Every time an attachment is handed to Outlook, the add-in leaves an empty folder behind in the temp directory. This happens both for the attachments it rewrites and for the encrypted original "Original-verschluesselt.asc". The temporary file itself is deleted, but the folder created for it is not, so empty folders pile up over time. After the attachment is added, nothing of the temporary copy should remain.

TempDateiName replaces invalid file-name characters with '_'. It then places each temporary file in its own GUID-named folder under Path.GetTempPath(), so that attachments with the same name do not collide. The two callers add the file to the mail with Attachments.Add and then call only File.Delete inside an empty try/catch. The GUID folder is therefore never removed, and every attachment leaves one behind.

The smallest fix is for each caller to remove the parent folder right after deleting the file. I use Directory.Delete on Path.GetDirectoryName of the same path. The folder belongs to exactly one file, so a non-recursive delete is enough. If anything unexpected is still in the folder, the non-recursive delete simply fails and the existing catch swallows it. I keep the folder delete after the file delete in the same try block, so a locked file also keeps its folder. I also note in TempDateiName's comment that callers delete both the file and the folder. A test should check that the temp directory has no new empty GUID folders after an attachment is added.